In the player setup flow, the local that holds the analytics parameters for the skin event is called `skin`, so it reads like the player's skin itself. Renaming it to reflect what it actually holds makes the code clearer, with no change in behaviour.

Right now, after `InitPlayer` runs, the code builds a `CustomEventParams` in a local named `skin`. It adds the player's `SkinType` to it as an int under the key "int" and passes it to `Analytics.CustomEvent` with `PLAYER_GET_SKIN`. The name `skin` sits next to `playerManager.SelfPlayer.Value.SkinType`, so a reader could take it for the skin value rather than the bag of event parameters. I'm renaming it to `skinEventParams` so the name says what it holds.

This is purely a rename of a method-local, so nothing outside the method depends on it and nothing else needs to change. The ordering comment about reading `SelfPlayer` after `InitPlayer` stays where it is. The param key, the cast and the event constant stay the same. No new test is needed; existing behaviour, with the same event and same payload, should simply still hold.